Several unit-handling behaviours in the common units library have no test coverage, so regressions in them could pass unnoticed. These are combining perpendicular components given in different units, culture-aware "G"/"g" formatting, gauge-pressure and "thousand" torque units, telling "MPa" apart from millipascal, converting microsecond TimeSpans, and a Station string surviving format and parse. Each one is a quiet numeric or parsing error that can produce plausible but wrong values. I want focused regression tests for each, so the intended results are written down and checked on every build.

The existing test class already covers fallback reading, using Value and Units comparisons. It does not cover the cases where a conversion looks right but is off by a unit factor or an offset. I want one small test per behaviour, each asserting a concrete expected number or unit, rather than one large test that hides which case broke.

The cases where the inputs are in different units are the easiest to get silently wrong. If Length.HorizontalDistance, or the two-component LinearAcceleration constructor, squared the raw Value of each argument, then 1 m and 100 cm would give about 100 m rather than √2 m. Likewise 3 m/s² with 400 cm/s² would not give 5. So I assert √2 metres and a value of 5, to 9 decimals. For pressure, 0 psig has to land at 101325 Pa, which means the atmospheric offset is applied and not only the scale factor. 10.1325 dbar has to read as 0 in PaGauge. A kilo-foot-pound-force torque has to come out at 1355.818 N·m, so the thousand multiplier is not dropped.

Parsing and formatting get their own checks. "MPa" must parse to PressureUnit.MegaPa, both through PressureUnits.ParsePressureUnit and through the Pressure string constructor with the en-US culture. A case-insensitive or prefix match could otherwise pick millipascal. For formatting under de-DE, I check the leading digits with StartsWith, so the unit suffix can vary. Length with "g" is expected as "1.234,500 ". Mass, Temperature and Torque with "G" are expected as "1.234,50 ". Both the group and decimal separators must therefore come from the culture, not from the invariant one.

The microsecond case needs care, because one tick is 0.1 µs. So 25 ticks must convert to 2.5, and 2.5 must convert back to exactly 25 ticks, through UnitConverter.GetUnitConverter<TimeSpan> and the unit's GetValueConverter<TimeSpan>. For Station, I check that Format followed by Parse returns 12345.68 m to 6 decimals, which catches any culture or separator mismatch between the two. I still need a look at the file's usings, since CultureInfo and Math need System.Globalization and System, and the tests rely on the existing EnUs field. Whether every one of these already passes against the current implementation still needs checking.